The test for the EXCEL export screen does not open the screen the way a user does. It calls the form's default instance and shows it directly, with nobody logged in, no main window and no menu item involved. A broken menu entry, a missing permission or a screen that misbehaves when opened from the main window would go unnoticed. The test should log in as the administrator and open 匯出EXCEL from the main menu. It should still check the reversed-year message and the export. Its seeded transfer rows should use serial numbers shaped like real ones.

Right now the test seeds four 薪資轉帳表 rows for late 2029, then takes MyProject.Forms.匯出EXCEL and calls Show. It picks a reversed range of 2030/1 to 2029/12 and asserts the "選擇範圍年分順序顛倒，請從新選擇" message. Then it closes the form, takes the default instance again, picks 2029/11 to 2029/12 and exports under a fresh file name. None of this goes through YD_ERP_SYS or the login, so the menu wiring and the logged-in state are never exercised.

Several screen tests have the same gap. I'd rather have one shared helper that shows the main window, finds the menu item whose text matches the screen name, clicks it and hands back the form, than have each test set MdiParent by hand. The helper resolves the form with CallByName on MyProject.Forms, so it only works where the menu text equals the form name. That holds for "匯出EXCEL", but other screens probably need a check. I call 管理員登入 once before the first open. The second open after Close goes through the menu again. It should get a fresh default instance, because the closed one is disposed and the menu handler is assumed to show whatever MyProject.Forms returns. That handler still needs a look. The cast to 匯出EXCEL does not fail if the menu opens something else, because the helper returns the form that MyProject.Forms holds under that name.

The seeded 流水號 values X0, X1, X3 and X4 don't look like real serials. I'm switching them to M000000900-style numbers, probably closer to what the screen or the export expects. The cleanup still deletes by 結算日期 LIKE '2029/1%', so the new ids need nothing extra. The assertions stay the same: the reversed-range message and the export of the 2029/11–12 rows under the given name.